The backend API tests repeat the same setup in many files: adding a customer and looking up its Id, logging in as a customer with the default password hash, making warehouses and channels. Each copy drifts a little from the others and makes the tests long. The setup should live in one shared place, so each test only states what it actually checks.

In CustomerBalanceTests the balance test calls Customer/AddCustomer, asserts code 0, and then queries Customer/QueryCustomer by Number to read back the Id. Later it posts to WxPay/BindWxGzhLogin with the customer number and the MD5 of 888888, and it URL-escapes the returned token. MemberCardTests and CustomerTests carry their own private copies of these same steps. WayBillDocumentTests builds a warehouse, a loading channel and a customer inline. So I am pulling them into a shared per-run helper, Kit, built from the Api fixture. It gets AddCustomer(number), which returns the Id, and CustomerToken(number), which keeps the escaping. A local copy per file would only spread the duplication further.

In this file the test's steps stay the same otherwise. It still uses `token` for the MakeData receipts and passes `id` as a string to QueryCustomerBalance. The Name becomes whatever Kit uses, not "Toko Saldo " + tag. I should check that the balance assertions don't depend on that name. The number still carries a fresh tag, so separate runs don't collide. The test must still pin down that only the audited receipt counts, under the customer's own token.